The code in StageMenu that places the "Back" animation plane has a misleading variable name. It reads and writes localPosition but calls the value "posInWorld", which suggests world space. It also uses a throwaway temporary for the x value. The code should read clearly without changing what it does.

The setup code finds "/Animation Planes/Back" and looks up an x offset in GameConstants.KUIBackPosX, indexed by Utils.GetScreenResProfile(). It copies transform.localPosition into a Vector3 named posInWorld, sets its x, and assigns it back. The behaviour is fine. The problem is the name: it says world space while the code works entirely in local space, which could lead someone to later "fix" it by switching to transform.position. The separate float pos adds nothing.

I'll rename the vector to localPos and assign the table value straight into its x. The copy-modify-assign pattern has to stay, because Vector3 is a struct and setting transform.localPosition.x directly won't compile. This is a pure refactor, so y and z keep their current values and nothing else needs to change. A test only needs to confirm the Back plane's local x still matches the table entry for each screen profile.